Static page generation for news lists and the nine-per-page listing writes one more list file than the data has pages. When the data layer reports three pages, four files come out. The output should be exactly one file per real page, numbered from 1, so that no empty or duplicate page is published.

Both generation loops start at i = 0 and run while i <= Tpage. Tpage starts at 1 and is then reset from pageTotal, the value PageCount() reports. So a count of N produces N+1 passes. The comment in the news loop says as much: a count of 3 means four list files. The extra pass is probably the i = 0 one, which is likely asked for a page the pagination does not number, so it ends up as a duplicate or stray file. Trimming the upper bound instead would leave that zero index in place. Starting at 1 keeps the inclusive bound and matches the one-based page numbers.

The starting Tpage of 1 still guarantees one pass, so an empty list still writes one page. The second loop, with a pagesize of 9, uses the same scheme, so it needs the same fix. The comment also needs updating to say three files. A test should check that a reported count of N yields exactly N list files, and that there is no file for a page index of 0.